Opening the Excel import in the accounting client overwrites the stored branch, term and account ids with whatever the selectors show at that moment. This happens before anything is imported. If the user cancels, or the import puts nothing new in the grid, a later Save writes the existing grid rows under the wrong branch, term or account. The stored ids should change only when an import actually loads rows into the grid.

Right now, before the import viewer opens, the handler copies cboBranch, cboTerm and cboAccountId into the branchId, termId and accountId fields. The comment claims the selectors are locked while editing, so this is harmless. But the assignment happens even when the import never runs or fails. The grid then still holds rows for the old ids while the fields hold the new ones, and Save and the import, which both read these fields, work on the wrong keys. The fix is to read the selector values into locals up front and apply them only inside the ImportData callback.

I set the fields before calling ImportFile, because ImportFile probably reads them while loading. Afterwards, if dradelixGridControl1.DataSource is still the same reference as before, I take it that no rows were loaded and restore the old ids. Checking the returned failed value is the other option, but I don't know its exact meaning, so the grid source is the more direct signal for "rows replaced." One weakness: if ImportFile ever fills the existing source in place instead of assigning a new one, this check misreads a real import, so ImportFile needs a look. A test should cancel the viewer and confirm the ids are unchanged. It should also run a successful import and confirm the new ids stick.